Deleting a role (DeleteResetRoles with IsActive false) still checks for active users through the old role column on WarehouseUser. User roles now live in WarehouseUserRole, so the check has to look there. That way a role held by active users is refused with "The role has active users" and is not deleted.

Right now DeleteResetRoles refuses a deactivation only if some active WarehouseUser row has UserRoleID equal to the RoleID. The role assignment is moving into a separate WarehouseUserRole table that holds UserRoleID and SubscriberProductID per WarehouseUserID. UserQuery and UsersOf are being switched to join that table. The old column is probably no longer the source of truth, so this guard would let a role in use slip through, or fail outright if the column goes away.

I'll join WarehouseUserRole to WarehouseUser on WarehouseUserID. Then I filter on ur.UserRoleID = @RoleID and u.IsActive = 1. That keeps the same meaning: only active users block the delete. Restoring (IsActive true) skips the check as before. The UPDATE on Roles and the messages stay as they are. A user with several role rows still just adds matches, which is fine for a Count > 0 test.

Tests should cover three cases for the role. An active user holding it through WarehouseUserRole blocks deletion. An inactive user holding it does not. Restoring always proceeds.